When a level loads a second time, a finger latched by one joystick is no longer let go by the other joystick. The first load behaves correctly, but reloading the scene breaks the hand-off between sticks. Controls should behave the same on every load, not just the first.

In Start, Joystick fills the static ms_joysticks with FindObjectsOfType only while it is null, so the first joystick to start caches the array once. After a scene reload the new joysticks find the array already set. It still holds the old, destroyed instances, so the new sticks are never told about each other's latched fingers. The comment even admits that later joysticks are not told. Clearing the field on scene unload would also work, but the simplest fix is to rescan whenever the starting joystick is missing from the cached array. System.Array.IndexOf(ms_joysticks, this) < 0 catches exactly that case.

Within one load, the first Start fills the array with every stick, so the others find themselves and do not rescan. A joystick spawned later in the same scene also triggers a rescan, which is fine. This fix probably makes the test harness's reflection reset of ms_joysticks unnecessary, so that reset can go. The test should load the level twice, lift the finger between loads, and check the throttle release each time.